Three behaviours are wrong. Fitting a rectangle with FitAndCenterTo or FitAndExpandTo returns the smaller side of the new size, when callers need the scale factor that was applied. Cancelling a rotation-handle move after a hit on the object does not end the drag, so a later Move still rotates. A tessellator that is not in strip mode leaves its lines out of GetCompletePointList. The OnOverRotationCenter event is also never raised. Each should do what its name says, and the tests should pin this down.

Both fit methods in the rectangle class work out the new w and h and update Center, Width and Height. They then return GarviZo.Math.Minimum(w, h). For a 4×2 rectangle fitted into 8×8, that gives 4. The real scale is 2. I will capture w / Width before Width is overwritten and return that. The aspect ratio is kept, so the width ratio is the uniform scale for both methods. The existing test asserting 4 changes to 2. I am adding a matching FitAndExpandTo case: a 2×4 rectangle into 8×8 should give 4×8 at (0,0) with a return of 2. Any callers that relied on the old "min side" value still need checking.

In the rotation handles, HitTest on the object probably sets buttonGiven. CancelMove only calls Move(null) and leaves the mode as it was, so the next Move keeps rotating. Resetting buttonGiven to HandleMode.None in CancelMove fixes that. The test hits the pick line, cancels, moves, and asserts that RotAmount is unchanged. Separately, timer_Tick sets buttonGiven when onOverRotationCenterSplitter is non-null but never invokes it. I will call it with EventArgs.Empty and correct the doc comment on the event.

In the tessellator, AddLine only snaps the ends into the strip and never records the line. The non-strip path of GetCompletePointList, which probably reads the lines collection, therefore misses it. I will add the line to lines before snapping. BasicLine is probably a value type, so the stored copy keeps its original ends, not the snapped ones. The test pins that down: without the strip, the list is (0,0), (1,0), (1,0.001), (2,0). With UseStrip set, the count stays 5.